The segment tickets field can throw a null reference error. This happens when some of a segment's tickets carry flight segment descriptors and others have none. Such a mix should not crash the field. Tickets without descriptors should simply not match, and the rest should still be listed by display number.

The branch runs when any ticket in `tts` has a non-empty `FlightSegmentDescriptors`. Inside it, for each flight segment, the lambda tests `tt.IsActual` and then calls `Any` straight on `tt.FlightSegmentDescriptors`. The guard only promises that at least one ticket has descriptors, not all of them. So an actual ticket whose descriptors are null dereferences null and throws. A non-actual one is spared by the short-circuit. The comment above the branch already says tickets without descriptors can never match, so the code is meant to skip them rather than fail.

I use the null-conditional with `== true`, the same form the guard uses. A null collection then becomes false and the ticket drops out, and empty collections already yield false. I don't change the fallback path that loads full tickets. A test should mix an actual ticket with null descriptors and a matching actual ticket. It should confirm no exception is thrown and that only the matching ticket's display number comes back.